The roulette spin tests cover only paying for a spin with diamonds. Nothing checks what happens when the player holds a summon ticket. A single spin should use up the ticket instead of diamonds, and server and client should agree on the result. Without a test, a desync or a double charge could go unnoticed.

The existing roulette test opens the panel, spins with onClick_BuyOne, waits until the item grid has 4 children, then checks that the server and client copies of the player each lost 10 diamonds. That is the only payment path it covers. I want a second spin in the same test, this time with a ticket in hand. The ticket is item 601, and I'll give it a named constant next to DIAMOND and GOLD. I grant it to both ServerPlayer and ClientPlayer through GainItemGOP, because a gift lands on both copies, so I don't need a separate gifting flow to set this up.

After the spin I wait on the client's ticketDrawCounter for the first "roulette_1" entry to reach 1, which shows the round trip finished. Then I check four things: the server's counter also reads 1, both copies hold zero tickets, and the diamond counts still match between server and client. I compare the two diamond counts with each other rather than against a fixed figure. That pins the rule "the ticket is spent and the two copies stay in sync" without tying the test to exactly how diamonds are charged on a ticket spin, which I'd probably want to confirm separately.